Two problems in the assign grid wrapper need fixing. First, when a row is added through the Add path with an empty val_col setting, the code still writes the value into the newly inserted row under an empty column name, which fails or does nothing useful. An empty value column should simply mean there is no order value to set. Second, dragging a row to reorder builds a brand-new cursor from the drag resource on every mouse-move event. This leaks cursor and icon handles during long drags. The drag cursor should be created once and reused.

Today ReadDone only checks m_ValCol against null, so an empty string from configuration passes that check. It then indexes m_SelRow with an empty column name. After the insert, the code that fills m_LastInserted assigns m_Val to m_LastInserted[m_ValCol] without any check, and the existing comment already admits this runs for Add with an empty val_col. I'll treat null and empty the same way with string.IsNullOrEmpty, both in ReadDone and around that assignment. The default-column fills from m_Defs and the EndEdit call stay as they are. The only thing that changes is that no order column is written when none is configured. A test should cover an Add with an empty val_col: the insert should succeed, the m_Defs values should be applied, and no column lookup by empty name should happen. A non-empty val_col should still get m_Val.

In the mouse-move handler, each event while m_MoveRow is set calls Resources.drag.ToBitmap(), then GetHicon, then wraps the result in a new Cursor. None of these are ever released. Instead of disposing the old cursor on each move, which would still churn handles, I'll cache the cursor in a new m_DragCursor field and build it lazily the first time a drag needs it. I'll dispose the temporary bitmap right after GetHicon, since the icon handle no longer depends on it.

The cached cursor lives as long as the wrapper. Whether it also needs disposing when the wrapper is torn down is something I still need to check. Resetting m_Grid.Cursor at the end of a drag should not dispose the cached cursor, and that code needs a look to confirm it doesn't.